Corpse Rot only bursts when a player's poison finishes a creature off. When a player sets a creature on fire and it dies from the burn ticks, the kill is not credited to the player and nothing bursts on the creatures around the corpse. The same should happen if some attacker-less fire, such as an environmental source, adds to a burn the player started: the player should still get the credit. Fire and poison kills need to behave alike for Corpse Rot to be dependable in play. The existing poison behaviour, including no burst when nobody caused the poison, must stay.

Today the kill-credit path behind Corpse Rot follows only poison. The existing test poisons a 12-health victim with a player-attributed hit, lets the status-effect manager tick three times, checks that the victim is dead, and then expects the neighbour one metre away to have dropped from 100 to 40 health. A second case uses a poison hit with no attacker and expects the neighbour to stay at 100. Burning is a separate status effect. From the symptom, its ticks probably carry no attacker through to the death, so the plugin cannot see who caused the kill. I still need to check how the burning effect stores its attacker compared with poison.

The wider risk with fire is that burning stacks. A second fire hit from a source with no attacker can refresh or merge into the existing effect, and it may overwrite the attacker with null. The credit then disappears even though the player started the burn. So I want the rule to be that a null-attacker addition keeps whatever attacker the effect already has, while a hit from a real attacker still takes over as normal. I prefer this to letting the last hit win, because the last hit is often environmental. It also beats crediting any nearby player, because the poison case already shows that attacker-less damage alone must not earn credit.

In the test I let one helper build a hit from an attacker plus poison and fire amounts. The neighbour helper then accepts any number of hits, so one scenario can stack several. Both poison cases keep their current expectations at their current positions. A third case at x = 740 applies player fire of 5 and then null-attacker fire of 5, and expects the same neighbour result of 40. Running the null hit second is what makes the test meaningful, since that is the order in which a lost attacker would show. ObjectDB has to register a "Burning" SE_Burning with a 10-second ttl next to poison, or Damage will not find the effect to apply.

Edge cases: the spacing between scenarios has to keep each burst away from earlier neighbours. The fire damage has to be enough to kill the 12-health victim within the three one-second ticks. I will confirm that against how SE_Burning spreads its damage. I also keep poison with no attacker reaching no one, so this change does not become a general rule that credits the player for any death nearby.